Printing a grouped grid report to the generic text printer sometimes produces nothing at all, with no message. This happens when the grouping column is a nullable date that holds empty values, or when grouping values mix dates with other values or nulls. Printing the same report twice from the same screen also gives a narrower layout each time, because the line width keeps shrinking. The report should print empty group keys as blank text and keep the same width on every print. Any unexpected failure should show an error message to the user instead of being silently ignored.

Right now the print routine builds the column headers, groups rows by the sort column, writes a text file and sends it to the generic printer. The whole body sits inside a bare catch that swallows everything. To group, it reads the sort column's property by reflection from the group's first row and from each candidate row. It then treats the two as the same day when the group value is a DateTime, casting the row value to DateTime without checking it. Otherwise it compares the two with ToString. Both a null value and a non-date row value make this throw, and the silent catch then drops the print.

The same pattern repeats when the group name is built. Whenever the column type is DateTime or DateTime?, the value is cast straight to DateTime. A null in a nullable date column therefore throws, and the else branch calls ToString on a possibly null value. I plan to guard the date branch with a null check and use Convert.ToString in the fallback, so that a null group prints as an empty string. In the comparison I add a check that valorFila is also a DateTime, and I switch both sides to Convert.ToString, so that nulls compare as empty strings rather than failing. I could compare with object.Equals instead, but that would break the current rule that values with equal text are treated as the same group. Same-day matching for dates also depends on the string form, so I keep that approach.

The width problem is separate. MAXCHARWITH is a field, and the header routine subtracts 5 for each grouped date column, and nothing ever resets it. listWith is probably in the same state, piling up entries across prints. I reset both at the start of each print, right after columnsHeader is rebuilt, and I set MAXCHARWITH back to 80. That value needs a check against the field's initializer, so that the first print stays as it is today. I am not changing the lowering that happens inside the header routine, only the starting point. The comment there needs updating, and the comments about the silent drop and the DateTime cast need updating too.

For the catch, I want the user to know that the print failed. I plan to show the failure with CMessageFunctions.ShowExtErrorMessage and include the exception message. A reflection failure, such as a row type that lacks the property, still ends the print, but the user now sees why.

Tests should pin down several cases. A nullable date group column that contains nulls should print a group with an empty name. Mixed date and non-date values in the group column should no longer throw. Two prints in a row from the same instance should produce identical output widths. A forced failure should reach the error message instead of being swallowed.